When the device type list is built from the supported bus protocols, a device type that the catalog returns for more than one protocol shows up several times. Each supported device type should appear exactly once, so users do not see duplicate entries to pick from.

Today the view walks ProtocolService.BusProtocols and asks CatalogService.QueryForDeviceTypeRequiringProtocol for each protocol. It adds every DeviceTypeInfo whose DTMType is DTMType.Both to deviceInfos. Nothing stops a type that requires two protocols from being added once per protocol, and the comment above the loop even describes that as the behaviour. The duplicates come from iterating per protocol while building a single flat list.

I'll keep the loop and filter in place. A type is added only if deviceInfos has no entry with the same Id yet, which I check with List.Exists. Matching by Id rather than by reference matters, because each query probably returns fresh DeviceTypeInfo objects. The lists are small, so a linear check is fine, and it keeps first-seen order, which a HashSet or a Distinct over a comparer would need extra code to guarantee. I'll fix the comment to match. A test should give one Both type for two protocols and expect it once, while non-Both types stay excluded.